Connecting through SocketCommunication does not behave as documented when the peer misbehaves. A connect that is never answered can outlast the configured timeout, and a refused connection is only logged as if the connect had succeeded. Both cases should fail promptly with an IOException, so callers learn at connect time that the endpoint is unreachable.

Connect starts a BeginConnect, waits on the async handle for _timeout, and then calls EndConnect unconditionally. When the wait times out, EndConnect probably blocks until the OS gives up on the connect, so the timeout is never honoured. When the connect is refused, EndConnect throws a SocketException. The catch logs it through Log.Debug, but `success` is left true, so the caller goes on with an unconnected socket. The fix is to call EndConnect only when the wait succeeded, and to set `success` to false inside the catch. Then both paths reach the existing `!success` branch, which probably throws the IOException the callers expect. Rewriting the method around a different connect API would be larger than needed.

The test has to pin down both cases. For the unanswered case, a loopback listener started with a backlog of 0 and one client already queued will leave the next connect hanging. A 1 s timeout must then end in an IOException well before a 10 s guard. For the refused case, stopping the listener and connecting again must also throw an IOException.